The number-parsing, year-validation and text-encoding helpers that tags and frames rely on are scattered, and the ID3v1 tag class calls its own private set of them. I want one shared set of helpers for the whole library, with the ID3v1 tag using the same ones as the ID3v2 frames. ID3v1 text must still be written as ISO-8859-1, one byte per character, so each field keeps its fixed width. Bad year or track-number text must still be reported as the same ID3 exceptions as today, so callers see no change.

Today ID3v1Tag relies on four helpers of its own. StringToYear parses the year when a tag is read and in SetYear. IsValidYear(Value) guards the Year setter. StringToTrackNum parses the text given to SetTrackNum. GetID3v1TextEncoding supplies both the BinaryWriter's encoding and the byte conversion for each text field in the write routine. The ID3v2 frames need the same kinds of work: ISO-8859-1 text, number parsing and display strings. Keeping a parallel set for ID3v1 invites the two sets to drift apart. I am moving ID3v1Tag onto the shared Utility module. Its getISO88591Encoding returns a single cached ISO-8859-1 instance, documented as one byte per character so the tag readers can treat ID3v1 fields as chars.

Write is the largest part of the switch. The BinaryWriter is built with getISO88591Encoding(). The title, artist, album, year and comment fields are each converted with getISO88591Encoding().GetBytes after PadRight. The padding widths stay as they are: 30 for the text fields, 4 for the year, and 28 or 30 for the comment depending on whether a track number is present. The ISO-8859-1 choice is what makes those widths hold. A multi-byte encoding would let a padded 30-character string turn into more than 30 bytes and push the genre byte out of place. The v1.1 layout also stays the same: 28 comment bytes, then a null, which the reader expects at index 28, then the track byte.

Parsing moves to ToNullableShort for the year and to the ParseByte extension for the track number. The year validity check becomes the IsValidYear extension on the nullable Short. I considered leaving thin wrappers in ID3v1Tag that forward to the shared functions. That would keep two names for one operation, though, and the point is a single vocabulary across tags and frames.

The catch blocks need the most care. Every call site catches FormatException and OverflowException and turns them into ID3YearFormatException or ID3v1TrackNumFormatException, or, while reading, adds the year exception to mExceptions. So ToNullableShort and ParseByte must throw exactly those two exception types on bad text, as Short and Byte parsing probably do. If they threw something else, the errors would escape unconverted. While reading, a parse failure must still leave mintYear as Nothing, as the comment there says.

Edge cases need checking too. IsValidYear is now called as an extension on a Short? that may be Nothing, so it must accept a null receiver and give the same answer the old function gave for Nothing. Clearing the year should not start throwing. An unset year still goes through mintYear.ToString, which for Nothing yields an empty string padded to four nulls, and that path does not change. Track text above 255 should still overflow into ID3v1TrackNumFormatException. Characters outside Latin-1 become whatever replacement the cached encoding produces, which is probably the same behaviour as before.

Tests should cover several cases. Writing a tag with a track number should produce a 128-byte block with the null at comment index 28 and the track byte after it. Writing without a track number should fill the full 30 comment bytes. Accented Latin-1 characters should survive a write followed by a read. SetYear with non-numeric or out-of-range text should raise ID3YearFormatException. SetTrackNum with "abc" and with "300" should raise ID3v1TrackNumFormatException. Setting Year to Nothing should succeed. The example program's Field=Value path, which writes a tag and reads it back, is a convenient end-to-end check.